The loop that fills the twelve quick-launch buttons is hard to follow. It uses two single-letter locals: one holds the index of the program being tried, the other holds the slot number as text for the button switch. A reader has to lean on the comments to know which is which, and a bare `e` being bumped inside `catch` blocks reads like exception handling. I want these locals to have descriptive names, with the comments that mention them updated to match. Every button must get the same program or empty image it gets now.

The method walks slots with `i` from 1 to 12 and stops at the top of the pass when `i` reaches 13. `e` walks a fixed list of candidates: Word, Excel, Access, Outlook, PowerPoint, Publisher, Chrome, Internet Explorer, Firefox, Paint, Notepad, Media Player. Each pass does the following. It clears `RunImage`, `ToolTipName` and `RunTimeStartName`. It stores `Convert.ToString(i)` in `s`. It then runs twelve separate try blocks, each guarded by `e == n`.

For Excel through Publisher, a missing program bumps `e` in an else branch, so the next block in the same pass can take the following candidate. Any exception bumps `e` in the catch. After all the blocks, `e` is bumped once more, and `switch (s)` copies the pass's values onto the matching `btnRunTime` button.

Nothing in that flow is broken for this task. The trouble is reading it. `e` tells nothing about its role, and `s` says nothing about being the slot number as text. The comments carry all the meaning: "i is the slot being filled … e is the candidate program index", "s is i as text".

In C#, `e` usually names event arguments or an exception. So a line that increments `e` inside a `catch` easily reads as touching an exception object rather than moving to the next program. I plan to rename `e` to `candidate` and `s` to `slotText`. `i` stays, because it is a plain loop counter whose meaning the comments already fix.

The twelve near-identical blocks invite a bigger rewrite into a table or array driven loop. I am not doing that here. How `candidate` moves is subtle. It moves via the skip else branches on candidates 2 to 6 only, via every catch, and via the unconditional increment at the end of each pass. Folding the blocks together would be easy to get subtly wrong. A pure rename keeps each condition, each increment and each switch case exactly as it is. Whether the uneven advancement (no skip for Word or for candidates 7 to 12) should change is a separate question, and this task should not touch it.

The rename has to be complete. That covers all twelve `== n` checks, the twelve catch increments, the five else-branch increments, the end-of-pass increment, and the `switch` argument. Since these are locals, a leftover `e` or `s` should fail to compile unless something else with that name is in scope.

I still need to check that no field or property named `candidate` or `slotText` exists on the class. A local of that name would silently shadow it rather than fail. Nothing outside the method can refer to these locals, so no other file needs changing.

The comments have to follow the names. Those include the header comment on the loop, the note about the exit test and `s`, the Word note, the catch note, and the Excel skip note. The worked example at the end must change too. It traces Word, Access and Chrome into slots 1 to 3 with `e` becoming 2, 4 and 8, then leaves slots 4 to 12 testing 8 to 16. I will rewrap these comments so the lines stay a sensible length.

A test should show that the rename changes nothing. For a few sets of detection flags, it should record which image, tooltip and start name end up on each of the twelve buttons, and confirm they match before and after. Useful sets are:
- all twelve programs present;
- only Word, Access and Chrome, giving slots 1 to 3 filled and the rest empty;
- Word absent, so slot 1 stays null;
- a missing program among candidates 7 to 12.

If a resource load can be forced to throw, that case should be covered as well.